In the object tree, scalar functions, table-valued functions and extended stored procedures get only a bare tag and a generic icon. They should appear and behave like the other database objects, which are built properly, so users can work with them the same way.

The loop walks a dictionary of object name to sys object type. For SCALAR_FUNCTION, the literal "TF" and EXTENDED_STORED_PROCEDURE, it only sets ndItem.Tag ("SF", "TF", "P") and ImageIndex = 2 on the loop's node. Other types are probably routed through node-building helpers, so these three end up as half-formed nodes with a placeholder icon. Patching more properties inline would repeat that logic in each branch. I'll hand the name (dict.Key) to dedicated builders instead: NewScalarFunction, NewTableFunction, and NewStoredProcedure for extended procedures, since they are run the same way as ordinary ones.

I still need to check whether ndItem is added to the tree no matter what. If it is, the helpers could leave a duplicate or an empty node. The "TF" branch keeps comparing against a literal rather than a constant. A test should load a database with one object of each of these three types and check that each gets exactly one node, built the same way as the helper builds it.